The G8 readers that poll the analyser's Access MeasureData table decide which rows are new by comparing formatted date text in which the year comes last. Across a year boundary, new results are missed and older ones are picked up again. New rows must be found in true time order, and the tests should prove it.

Today G8_New and G8_Accuprobe filter with Format$(datetime, 'mm/dd/yyyy hh:nn:ss') > Format$(?, ...). That is a string compare in which month and day outrank the year. A row from 12/31 of the previous year sorts after an index in early January, so it is treated as new. A row from 01/01 of the next year sorts before an index of 01/05, so it is skipped. g8_test compares format(DateTime) against a quoted literal, which probably has the same weakness. I am switching all three to a yyyy/mm/dd hh:nn:ss format, whose text order matches time order, and passing the index as a parameter in g8_test as well.

The index test should cover both sides of the boundary. I am adding a seed row dated 2025-12-31, just before G8LAB2's 2026-01-05. The existing assertion that only G8LAB2's two observations appear then checks that this row is not reported, provided the starting index sits between them, which I still need to confirm. After the existing pause, I insert a 2027-01-01 row and expect its F and HbA1c values to join, making four observations. The test is probably parameterised over the reader classes, so each one gets checked.